When the player wins a battle for a map, an enemy unit that attacked somewhere else that turn is sent back to its starting map, even if that starting map is the one the player just took. It ends up sitting on a map the player now holds. Such a unit should instead fall back to a neighbouring map its own side still holds, the same way the defenders of the won map do.

In ApplyBattleResult, every attack of the turn that was not fought is undone. A unit that is not halted gets its Position reset to its Origin, and nothing more happens to it. Only the halted branch moves the unit to an adjacent map of its own, and it does so without checking who owns the unit's current map. The cause is that current still refers to the map the unit was on before the reset, and the fall-back never runs for a unit sent home. So the Coast Division, having left Beachhead to attack the player's other map, is sent back onto Beachhead after the player has taken it.

I will recompute current from getCurrentMap right after the reset. I will also turn the else into an independent owner check, so that halted units and returned units both fall back when current.Owner differs from unit.Owner. This reuses the existing neighbour search and adds no separate path. The doc comment needs a line about this.

The test sets up CoastalPush. The player's Task Force attacks (1,1), and the enemy moves to whichever of the player's maps sits next to it. The test then runs a winning battle. It should check that the campaign is not over, that (1,1) is now owned by side 0, and that the Coast Division ends on (2,1).